The RoomLevelMapper method that returns the room count attribute definition has a misspelled name ("Defintion"). Every caller has to repeat the typo, which makes the method hard to find and looks sloppy. The method should be spelled correctly wherever it is declared and called.

Right now the view model builds the attribute list for room levels by taking the level builder's default definitions and adding the room count definition with AddUnique, which it gets from RoomLevelMapper.GetRoomCountAttributeDefintion. The model's property that decides whether a database level has rooms calls the same misspelled method, reads the attribute value and checks that it is not zero. Nothing here is a behaviour bug. The only problem is the name, and each new caller spreads it further.

I'm renaming the method to GetRoomCountAttributeDefinition outright instead of keeping the old name as a forwarding alias. This is internal code, and an alias would keep the typo searchable and in use. The declaration in RoomLevelMapper and every call site have to change together, or the build breaks. I still need to search the whole solution, including tests, for the old spelling. Behaviour should not change: the same definition is added once and the same non-zero check applies. A compile across all projects is the real check, and any existing tests of the room count logic should pass unchanged.